Saving to the cloud twice in one session inflates the stored play time. Each save adds the full time since the game started, so time already uploaded gets counted again. A repeated save should add only the time played since the last successful save.

On a successful cloud save, the save callback only sets statusTXT to "Saved!". The gameStart timestamp that the played-time total is probably measured from is never moved. A second save therefore recomputes elapsed time from the session start and adds it on top of a cloud total that already holds most of it. The fix is to reset gameStart to DateTime.Now inside the success branch. It should not go before the request, because a failed save ("Error saving game.") must keep the unsaved time pending so a later save still carries it. I still need to check that the code which builds the saved time reads gameStart the way I think it does.

The test should pin this down. In the existing cloud scenario I wait about 300 ms before the first save, so the session has real elapsed time. Then I read the first line of GESautoSave.meta as a TimeSpan, save again right away, and assert that the increase is between zero and 300 ms. Without the reset, the second save would add roughly the full session again, including the 300 ms wait, and the assertion should fail.